Setting an internal number map for a number that is already mapped to another gateway does not report a failure to the caller. When an entry cannot be written, the Db command should answer with an -ERR reply naming the failed statement, so clients notice the conflict.

When the internal number map is set, each entry becomes an INSERT INTO 'internalNumberMap' that runs through ExecuteWithoutResult. If that call returns false or throws, the code only sets the local success to false, and the exception is logged. Error and ErrorString are never set, so the reply going back to the client probably doesn't carry -ERR. A second mapping of a number that is already mapped, for example to gw2, then looks like it went through. My fix is to set Error = true in both failure paths. On the false return, ErrorString becomes "Error occurred while -> " followed by the SQL. On an exception it becomes the exception message. This matches the error reporting the command object probably already uses elsewhere, so I don't need a separate reply path.

In DbAdminTests.InternalNumberMapSetGetDelete I will map two numbers to gw1 and expect +OK. Then I map one of them again to gw2 and assert that the reply starts with "-ERR Error occurred while -> INSERT INTO 'internalNumberMap'". After that the existing lookup should still return gw1 for the other number. I assume a duplicate number makes ExecuteWithoutResult return false and does not throw, and I still need to check that. If it throws instead, the message would be the exception text and the StartsWith assertion would fail.